After picking a customer in the customer dialog from the sales form, the customer combo box either does not end up on that customer or fails outright. The reason is that it converts the grid cell to an integer before setting the selection. The picked customer should be selected reliably whatever the makhach value looks like.

Today, when the dialog returns OK, I reload cbtenkh from "select * from khach" so that a newly created customer shows up. Then I set SelectedValue to CInt of cell 2 of dgvdskhach's current row. That cast is the weak point. If makhach is not purely numeric, or is empty, CInt throws. Even when it succeeds, an Integer may not match the type of the makhach column that is bound as ValueMember, and then the combo quietly selects nothing.

Instead of guessing the type, I look the customer up with filltb, using "select * from khach where makhach = @str" and the cell's text. If a row comes back, I assign that row's own makhach value. It then has exactly the type of the bound column. If no row matches, I leave the selection alone rather than failing.

A test should check two things. Picking an existing customer, and picking one just created in the dialog, both end with cbtenkh showing that customer. A makhach with no matching row should not throw.